Three problems show up when running SQL from the editor toolbar. With the caret inside a statement, the toolbar often picks the statement after it. A plain statement whose last word merely ends in "end", such as "from weekend;", is treated as the end of a block, so splitting goes wrong. When a query returns several result sets, reading past the first set produces a row with no record behind it. Caret selection, splitting and multi-result reading should all behave correctly, because today the wrong SQL runs or wrong rows appear.

In `AffectedStatement` the loop starts at index 1 over the sorted statement keys. On the first key greater than the line number, it returns `Values[i]`. That is the statement beginning after the caret, not the one holding it. The old comment even admits that the first statement comes back only when it is the sole one. The holding statement is the last one beginning at or before the line, so the fix is to return `Values[i - 1]` there. That also makes a line before every key resolve to the first statement. The exact-match branch and the fall-through to `Values.Last()` stay as they are.

`IdentifyLineType` checks `EndsWith("END;")` case-insensitively, so "select * from weekend;" counts as `BLK_END_STR`. I want "END;" to count only as a whole word. Either the line is exactly those four characters, or the character before it is neither a letter, a digit nor an underscore. That keeps "end;" and "  end;" working and rejects identifiers that happen to end in "end". A regex would also work, but a single character check is cheaper and matches the style already there. I'll also tighten the doc comment.

In `ReadFromReader`, the loop condition `reader.Read() || reader.NextResult()` treats a successful `NextResult` as a row. But the reader is then positioned before the new set's first record, so the row is built from nothing. Requiring `NextResult() && Read()` reads the first record of the next set properly. The `count < limit` guard is untouched.

The tests should pin down three things. First, caret lines inside the first, a middle and the last statement each select their own statement. Second, a script containing "weekend;", comments and a procedure splits into exactly three statements. Third, the row limit caps output at 1000 rows, and two single-row selects yield two real rows under one column "N".